The main window code no longer matches the project's model enums. It refers to search-document kinds and file statuses by names those enums probably no longer define. The window should build again, and search results should still mark groups and problem files correctly.

The search-result row wrapper works out IsGroup by comparing Document.Kind with ProjectSearchDocumentKind.FileGroup. IsGroup drives KindLabel, ContextText and the icon colours. The status-tint branch turns a row red (#B66A64) when FileStatus is Missing, NeedsReview, NotInstalled or ReadOnly. Those member names probably no longer exist on the enums, so the fix is to point this code at the current members rather than add aliases to the model. The group check becomes ProjectSearchDocumentKind.Group. For the problem tint I map each old meaning onto a current status: FileMissing, ExactPatchUnknown, ExactVersionMissing and UnreadableFile. The open-file green and the group colour keep their precedence ahead of the red tint.

Other MainWindow partials need the same treatment. InspectorHealthTone moves to Healthy, FileHistoryRelation to Prior, UninstallKind to ManagedReversible, PendingConfirmation to ResetUserData, and BlendFileSafetyCopyKind to Backup. The launch-eligibility check lists ExactVersionMissing twice, which is harmless but worth tidying. I also still need to check whether VersionFamilyMissing should tint search rows red as well. A test should pin down that a Group document reports IsGroup and the "File group" label. It should also check that each of the four problem statuses gets the red tint, while an open file stays green.